In Vehicle Counting, three things misbehave. A recorded vehicle entry does not reliably carry the frame number shown on screen. Opening a video fails when its saved count session file exists but is empty. Saving the summary does not open the result on a Linux desktop. Entries should match the visible frame, empty session files should be treated as no session, and the saved summary should open in the desktop's default application.

When a vehicle is recorded, addStr stores frameNum in the record's frame number but takes vidTime from the text in txtTime. So the frame and the time in one record can come from different sources, and the frame may not be the one the user sees. Taking the frame from txtFrameNo.Text makes both fields come from what is on screen. When a video opens, the code checks whether the "cfk" session file exists and then reads and splits it. A zero-length file, which is probably left behind by a session that saved nothing, then reaches the parsing code. I want the check to also require FileLen greater than zero, so an empty file is treated the same as a missing one. Reading the file and checking for an empty result would also work, but the length check is simpler.

Passing a file path straight to Process.Start relies on the platform finding a handler for the file, and on Linux that does not happen. Launching it through xdg-open hands the path to the desktop. That ties this call to Linux, which I accept for this target. Tests should check that opening a video with an empty session file raises no messages, that a recorded entry's frame matches txtFrameNo, and that seeking still updates the frame and time fields together.